Weighted picking without repeats goes wrong after the first pick. The weights are running cumulative bounds ending at 1, but after a removal they are adjusted as if they were separate per-pattern weights. Later picks then favour the wrong patterns, so the relative chances must stay correct.

The list in `weights` holds cumulative upper bounds, with the last one at 1. The code that drops a picked entry treats it as a list of individual weights. It takes `weights[index]` as the removed share, though that value is the whole running total up to that pattern. It then sums the remaining bounds, which is how the old comment arrives at a sum of 1.75, and gives each bound a proportional bonus. The bounds that result no longer end at 1 and no longer match each pattern's own share.

My fix recovers the pattern's own share as `weights[index]` minus the bound before it, taking 0 when `index` is 0. Every later bound drops by that share, and then all bounds are divided by `1 - removed`, which brings the last bound back to 1. I keep the cumulative form and adjust it in place, because rebuilding it from individual weights would mean turning the bounds back into weights first.

One edge case needs a look. If the picked pattern held all of the remaining weight while other patterns are still left, the divisor becomes 0. A test should start from [0.2, 0.5, 1.0] and remove index 1. The result should be about [0.2857, 1.0], which keeps the 0.2 : 0.5 ratio. The test should also confirm that no pattern is returned twice.